The serialization code in this file refers to the System.Net.Json library through an alias called `JsonConfig`. That name suggests configuration handling, but the code only builds JSON output: each `ToString` and `SaveJSON` turns an info object into a JSON string. A sibling room-service file uses the same misleading alias. The library should be referenced under a plain name that says "JSON", and both files should use the same one. The JSON these classes produce must stay exactly as it is today.

Today the file imports System.Net.Json under the alias `JsonConfig`. Every serializer in it goes through that alias. This includes the nested enum-bearing entry with `key`, `type` and `value`, the class holding `userJID` and `userNickname`, and the class that writes `bareJID`, `suid`, a named `profile` object and a named `gameInfos` array. `ToString` builds a `JsonObjectCollection`. It calls `SaveJSON` and returns "{}" if that reports failure. Otherwise it returns the collection's text. Nothing about that behaviour is wrong. The problem is only the name: `JsonConfig` reads as if these classes load or hold configuration, when they are emitting JSON.

I'm renaming the alias to `Json`, so references read as `Json.JsonObjectCollection`, `Json.JsonStringValue`, `Json.JsonNumericValue` and `Json.JsonArrayCollection`. I considered two other ways to reach the same library. The first is to drop the alias and add a plain `using System.Net.Json;`. That would bring names like `JsonObjectCollection` into unqualified scope next to `Telsavex.Quatano`, which is more likely to cause ambiguity. It would also hide at each call site which library a type comes from. The second is to spell out `System.Net.Json` everywhere, which is correct but noisy in methods that are almost entirely `Add` calls. Keeping an alias and only changing its name keeps every line's shape the same and makes the edit mechanical.

A using alias applies only to the file that declares it, so each file has to be updated on its own. The room-service file that serializes `strPlayerId`, `nReserveSitDownOrder`, `nRoomId` and related fields needs the same rename so the two stay consistent. Within this file, every `JsonConfig.` reference has to go, not just the ones in the `SaveJSON` methods I'm focused on. If any loader or helper elsewhere in the file still says `JsonConfig`, the build breaks, so I'll search the whole file rather than trust the serializers alone. Other files in the project that import System.Net.Json under the old alias probably deserve the same treatment, but that still needs a look.

One edge case is a name clash. If anything visible from `Telsavex.Quatano` or the enclosing `Shiva.MS.Info` namespace is itself called `Json`, the compiler will report an ambiguity, so I'll check for that. The local variables `Json_root`, `Json_profile`, `Json_gameInfos` and `Json_gameInfos_` are separate identifiers. They don't interfere with the alias, and I'm leaving them alone.

The semantics must not move. Enums are still cast to int, so they appear as numbers. The room file's unsigned fields are still cast to long so large values stay positive. `profile` is still a named nested object and `gameInfos` a named array of unnamed objects. A failure in any child still makes `SaveJSON` return false, which makes `ToString` yield "{}". The comments describing these rules stay accurate as they are.

For tests, compiling is the main check, since a missed reference fails at build time. Beyond that, I'd pin the exact `ToString` output for a representative object of each class. That means a key/type/value entry with a non-zero enum, and a record with a profile and at least two game infos. The test should also cover a room with an unsigned value above `int.MaxValue`. The assertions should compare against the strings the current code produces, so the rename is shown to change no output.